The headless runner copies the plugins loaded from the Agility assembly into an array before using them, which is a needless extra copy and type conversion. It should keep the loaded plugins in the list form the loader already returns, and behave the same otherwise.

Right now the script calls Chainloader.LoadPlugins(Assembly.Load("Agility")) and immediately calls ToArray() on the result to store it as a BaseUnityPlugin[]. The loader already hands back a list, so the array copy adds nothing. Declaring plugins as List<BaseUnityPlugin> and assigning the result directly is simpler, and it needs a using for System.Collections.Generic. The server and connect branches that follow do not touch plugins, so they stay as they are.

Two things need checking. Later uses of plugins may read .Length, which has to become .Count. Also, holding the loader's own list rather than a copy means the runner would see any later changes the loader makes to that list. I expect nothing mutates it after loading, but that still needs a look. A test should confirm that running alone, with "server PORT" and with "connect HOST:PORT" still loads the plugins and runs frames until "quit" or the end of input.